Adding a new charge to a debtor with interest, or recording a payment, silently re-prices the interest already earned: the accrued interest is recalculated on the new balance as if it had applied all along. Earned interest should stay fixed, and one-time interest should be charged only once.

Right now, adding a charge in this form only adds the amount to MontoOriginal and appends the concept. Recording a payment inserts the abono at the front of Abonos, adds to TotalAbonado, and also records it as a venta of type "Abono". Accrued interest is probably derived from the current base and the periods since FechaInicioInteres. So any change to the base makes the past periods apply to the new amount. A payment then cuts interest that was already earned, and a new charge inflates it. The fix is to fold the earned interest into the debt and restart the period just before the base changes. I will do that with ConsolidarInteresYReiniciarPeriodo. Adjusting the interest math to track history per movement would be much heavier than that.

The same mutation happens in Cobro and in two spots in the service layer, so each needs the same call. A test should pin these cases:
- 1000 at 10% monthly on the balance after two months is 1200.
- After consolidating, a payment of 600 leaves 600, and this survives a save and reload.
- An "Unico" interest consolidated twice, even after the rate changes, still yields 1100.